The transfinite surface component builds a surface that does not match its corrected point grid. The surface comes from the uncorrected sum grid, while M3 outputs the grid with the bilinear correction. The surface should follow the corrected transfinite grid, so that the surface and M3 agree.

Right now the surface is built by NurbsSurface.CreateThroughPoints on Points4, which holds the SumPoint grid. That grid is the sum of the boundary interpolations, with no bilinear correction term subtracted. The corrected grid is transFinite1, stored in Points5, and that is what M3 outputs. The surface therefore drifts from the boundary curves and does not pass through the points users see on M3. The comment next to the call even documents this mismatch. The fix is to fit through Points5. That way the existing transFinite1 computation stays the single source of the grid, and I don't need to recompute the correction anywhere else. I'll also rewrite the comment to say the surface and M3 now share one grid.

The point count rule does not change. Both grids are filled by the same nested loops, so Points5 still holds (Res+1)^2 points and the count arguments of Resolution + 1 stay valid. Degree 3 in both directions and the non-closed flags also stay as they are. A test should build a simple four-sided boundary and check that sampling the output surface at the grid parameters reproduces the M3 points. It should also check that the surface edges lie on the input curves, which the uncorrected sum grid would fail.